In the `Equals` override of `UIObjectiveIconConfig`, the argument is cast into a variable named `local`. Every field comparison then reads `this.X == local.X`. "Local" says nothing about what the value is, and it reads as if it meant a local copy of this instance rather than the object being compared against. That makes a long chain of twenty-one field comparisons harder to review and harder to keep in step with the fields and `GetHashCode`. The variable should get a name that plainly says it is the other config. Behaviour must not change at all.

At present `Equals` returns false when the argument is null or is not a `UIObjectiveIconConfig`. Otherwise it casts the argument into a variable called `local` and returns the conjunction of `==` comparisons across the config's fields. These run from `TextAlpha` through `IconGradientScale`, and `HealthNeutralTextColor` ends the chain. A comment above the chain explains how float `==` treats NaN and signed zero, and asks that the list be kept in step with the fields and with `GetHashCode`.

The problem is only the name. `local` describes where the variable lives, not what it holds. In a method whose whole job is to compare this instance with another one, the reader has to translate `local` into "the other object" on every line. A reviewer checking that each field is compared against its own counterpart gets a noisier pattern than `this.X == other.X` would give. Because the comment explicitly asks maintainers to keep the list in sync, readability of this block matters.

I am choosing `other` because it is the conventional counterpart to `this` in equality code, and it makes each line self-describing. I considered reshaping the method more broadly: switching to a pattern-matching `is` cast, or reworking how floats are compared. Either would change behaviour or scope and mix a semantic change into what should be a pure rename. I am leaving the null and type check, the comparison order, the operators and the comment exactly as they are. Only the identifier and its uses change.

Since this is a rename of a method-local variable, nothing outside the method can refer to it, so no callers are affected. I do need to replace every use in the chain. A leftover `local` would simply fail to compile, which makes a miss obvious rather than silent. The same naming is probably used in the `Equals` methods of sibling config classes, and those likely deserve the same treatment for consistency. That still needs a look across the project rather than an assumption. `GetHashCode` does not reference the variable and is untouched.

Tests should pin down that results are identical to before. Two configs with all fields equal compare equal. Changing any single field, including the last one, `HealthNeutralTextColor`, makes them unequal. Null and a different type return false. An existing equality test, if there is one, should pass unchanged, and that is the main evidence that this is purely a readability change.